The mini games cannot be driven in the test player yet. The mini-game button's prefab has a choice panel that starts hidden, and the Tai Xiu, Mini Poker and Bau Cua panels have labels and money panels that their scripts look up by path. The player does not register any of that, so the lookups and toggles fail. Tai Xiu's popups also fail to close, because the player assumes every popup's closing fade sits on its "Box" child, and for these popups it does not. Tests must be able to open each mini game, play a round and close it.

Right now the player's setup registers scenes, scene objects and whole prefabs with AssetTable, but nothing below a prefab's root. WirePopups walks every PopupBase under UnityHost.Roots and takes the TweenAlpha from the child named "Box". It hooks OnAlphaDone to that fade's onFinished when the list is empty, and that is how a popup learns its close is done. For PanelTaiXiu the fade that ClosePopup plays is probably on "GameTaiXiu/Box". For TaixiuHistoryBoard it is on the popup's own object. So either Find returns null and the next call throws, or the hook lands on a fade that never runs on close.

I need two kinds of prefab-level entries. The first kind is children that carry scripts. ButtonMiniGameScript.SelectPanel reaches the choice panel through transform.parent.Find("PanelSelectMiniGame"), so the "MiniGame/PanelButtonMiniGame" prefab needs ButtonMiniGame, with ButtonMiniGameScript and DragButtonMiniGame, and PanelSelectMiniGame, with PanelSelectMiniGame, saved as hidden. ShowGame toggles activeSelf, so the hidden starting state matters. The second kind is plain objects the game scripts reach with GameObject.Find. For PanelTaiXiu these are the total, people, my-money, percent and session labels, plus BoxHistory and PanelMoney under "GameTaiXiu/Box". MiniPoker and Baucua each need "Box/PanelMoney". I keep these as two tables, one of tuples and one of name lists, because the second kind has no scripts and is never hidden. Both feed AssetTable.Part, which is a new registration on AssetTable's side. I also clear AssetTable.Parts along with Scenes and Prefabs so that repeated setups in one test process don't pile up entries.

For the fades, I could move the TweenAlpha lookup into each popup class, or find the fade by searching the children. A search could pick up the wrong tween, though, since Tai Xiu has several. A small map from popup type to fade path, defaulting to "Box", keeps the existing popups exactly as they are. An empty string stands for the popup itself, since transform.Find("") should return the transform itself. I should confirm that this is how Find behaves in the host.

Tests should cover the whole flow. Clicking the button shows PanelSelectMiniGame, and clicking again hides it. Choosing Tai Xiu hides the panel and opens PanelTaiXiu. The session label reads "#1". A bet updates LabelMyMoneyTai. ButtonCloseClick actually removes PanelTaiXiu, which is what proves the fade hook. After that the choice panel opens again. The history board's close should be exercised too. Mini Poker and Bau Cua need their money panels found.